Two problems show up when form descriptors are copied and compared. Two lists with the same items can be reported unequal just because their internal capacity differs, which makes "has this changed?" checks give false alarms. Cloning a null reference does not produce null in the target, and cloning a list into an existing list of the same type swaps in a fresh object, so callers holding the old reference miss the update. Equality should ignore list capacity, cloning null should yield null, and cloning a list into a same-typed list should refill it in place.

Equals falls back to walking every property from TypeDescriptor.GetProperties that is not marked XmlIgnore. For an IList such as ArrayList or List<T>, that walk includes Capacity, which depends on growth history, not content. Two lists with identical items can therefore compare unequal. I'll skip the property named Capacity whenever Object1 is an IList. Tagging it XmlIgnore isn't possible on framework types. I'll also update the doc comment so the exception is stated.

Clone has no null guard, so a null refObject currently leaves newObject untouched. I'll return early and set newObject to null. In the IList branch it always does Activator.CreateInstance, replacing whatever the caller passed in. When newObject is non-null and has exactly the same runtime type, I'll call Clear on it and refill it, so existing references stay valid. Otherwise it still gets a new instance. A subclass or different list type still takes the CreateInstance path. A test should check that two lists with equal items but different capacities compare equal. It should check that cloning null gives null. It should also check that cloning into a same-typed list keeps the same reference and ends up with exactly the source's items, with no leftovers.